The production sort adapter no longer builds against the current project-management libraries. The set-type values it switches on when combining hip, valley and gable sets now have different names, and some manager types it depends on sit in a different namespace. Until this is fixed, production sorting cannot be built or shipped. The adapter should compile again. Hip, valley and gable entities must still get their set-combining options from the same group settings they use today, so sorted production output does not change.

When the sorter walks a group's entities, it switches on the entity's set type. A no-set entity gets ConfigureNoSetCombiningForSortedProductionEntity. Hip, valley and gable entities each go to ApplySetCombiningOptionsToSortedProductionEntity, along with their own combination flag and entity-type list from combiningGroupSettings. The case labels use EntitySetType.Hip, Valley and GableEnd, and the same value is passed on as an argument. The library's enum probably now names these HipSet, ValleySet and GableSet. That breaks both the case labels and the arguments. The manager types the adapter uses also appear to have moved under sub-namespaces of BusinessManagers, ProductItemStructures among them.

I'll rename each case label and its matching argument together, so the value passed down always equals the one matched. I'll also import the ProductItemStructures managers namespace. The settings properties keep their current names, so GableSet still reads GableEndCombination and GableEndEntityTypes. That mismatch looks odd, but renaming those settings belongs in a separate change. The no-set branch and the default branch stay as they are. I won't add compatibility aliases or casts to the old names, because that would hide the library change rather than follow it.

The rest of the adapter needs the same treatment. That covers the added manager-namespace imports in other files and the renamed values for business-object, group and tracking-point types. I still need to check that no old enum name survives anywhere. A test should sort a group holding one entity of each set type. It should confirm that each entity gets the combining option and entity types from its own settings pair, and that no-set entities stay uncombined.